On the VerPeticionesPisos form, the two date pickers ignore the Enter key. The KeyPress handlers exist, but the form never calls them, so Enter does not behave as intended. The same problem likely affects other handlers on this form. Pressing Enter in a date field should be handled as the code intends.

DateTimePicker1_KeyPress and DateTimePicker2_KeyPress contain the logic for ChrW(13): they set e.Handled and then move focus on. Neither sub has a Handles clause. Since the controls are declared WithEvents, VB only wires a sub to an event through Handles or an explicit AddHandler. Nothing I can point to does that here, so these subs are dead code. The same gap appears across the form's partial files: the load handler, the ValueChanged handlers, the buttons, listboxes, checkboxes and textboxes. I'll add Handles DateTimePicker1VPPIS.KeyPress and DateTimePicker2VPPIS.KeyPress. Handles clauses match the WithEvents declarations the class already uses, so they fit the existing style better than a block of AddHandler calls.

The other partial files need the matching Handles clauses. They also need a constructor that calls InitializeComponent. The grid columns and the SqlConnections need to be instantiated, or the load handler will probably hit Nothing. I should check that nothing else already attaches these handlers, because that would make them fire twice. A test should confirm that pressing Enter in each picker runs its handler exactly once. The second picker's Mid-based date parsing depends on the current culture, so that is worth checking under the culture the app actually runs with.